The service facade's paging helper no longer builds or binds cleanly. It reaches the shared property-check helper through the instance, unlike the rest of the partial class. Paging arguments should be read as before, falling back to the default page number and size.

GetPageInfo reads page.number and page.size from the dynamic payload args. It calls this.HasProperty for each one and falls back to this.defaultPageNumber or this.defaultPageSize when the property is missing. Every other part of ServiceFacade I'm updating now calls HasProperty, GetFieldsFromInput and GetActionNumbersFromPayload without the instance qualifier. That probably means these helpers are static. If so, qualifying the call with this is an error at compile time. Because the argument is dynamic, it could also fail in the runtime binder. The fix is to drop the qualifier on the two HasProperty calls. The default fields stay instance fields, so those references keep this.

Nothing else in the method changes, and a negative page number still throws ArgumentException. A test should confirm three things: missing page args give the defaults, supplied values pass through, and a negative number throws. I should still check whether other callers use this.HasProperty.